When an order is placed on a reservation sheet (sheet number containing "YD"), its temporary cache is cleared first. After that, only dishes marked as new are written back, so dishes that were already on the order disappear from the cache. The whole order should be kept.

When sheetNo is non-null and contains "YD", the method first adds the statements from DeleteTmpOrderInfo to adds, which wipes the temporary order rows. The loop over posSaleParam.details then writes only the dishes with isNew set. Dishes that were read back from the cache come back with isNew false, so on a reservation sheet they are deleted and never rewritten. The isNew filter only makes sense when the cache is left in place and the resent dishes would otherwise be duplicated.

I'll widen the loop condition so that a reservation sheet writes every detail, using the same sheetNo check that drives the delete. I'm not clearing isNew on the models, because other code may read that flag; that still needs a look. Add-ons reuse the dish's sheet_sort, so they should follow their dish unchanged. I'll update the comment too. A test should resend a YD order mixing new and cached dishes and check that every dish and add-on is cached exactly once. It should also check that a non-YD sheet still skips dishes that are not new.